When one plot's selection locks another plot's context bubble, re-running that bubble's setup for its building (here the Barracks' training action) makes it visible again. A locked bubble should stay hidden whatever its building offers, so one plot's selection isn't undermined by another plot's bubble.

LandContextBubble has a Locked property, and locking is meant to keep a plot's bubble out of the way while another plot is selected. Setup(landId), though, probably just decides visibility from what the building on that land offers. The Barracks on land 3 has a training action, so calling Setup(3) on a locked bubble likely activates its GameObject again. Setup should respect Locked: if the bubble is locked, it stays inactive even when its building has an action to show. The check belongs inside Setup rather than in each caller that re-runs it, because calls can come from refreshes I don't control.

The test waits with GameSession.RunUntil until land 3's controller has an active bubble. It finds the bubble with GetComponentInChildren including inactive objects. Then it sets Locked and calls Setup(3), and asserts that activeSelf is false. The test pins down that a bubble that would otherwise show stays hidden while locked.